The fish and shark controllers have misspelled identifiers: isFhishHook, TriggerSharkLogi, TriggerHapoon, FishHook_Tune, ShaekRandomAction, intiliRotationspeed and rondom. They make the code harder to read and search, and they invite new mistakes when subclasses override the virtual hooks. Correct the spellings across the base class and every subclass without changing gameplay behaviour.

In FishController_Big, Update hides the fish on the island unless isFhishHook is set. The break-free path clears that flag. The class also overrides TriggerSharkLogi, which picks a new swim direction, and TriggerHapoon, which releases blood. These names come from the base FishController, which declares the protected field and the empty virtual methods. The base also calls both methods from its trigger handler, on the "SharkZ" tag and on a harpoon hit. So the renames only work as one set. I rename the base declarations and calls together with every override and base call in the Big, Small, Wuzei and Tuna subclasses, or the build breaks on "no suitable method to override".

I rename by hand instead of adding forwarding aliases, because nothing outside these classes should depend on the old names. I should still search the rest of the project for any remaining references. The private ones, FishHook_Tune and the misspellings in SharkController, are local to their classes. One thing to check is whether the renamed private field intiliRotationspeed is serialized. It is not marked SerializeField, so no inspector data should be lost. A test or play check should confirm that hooked fish still persist on the island, and that shark and harpoon triggers still fire in each subclass.